The road tests build a game on an empty temporary mod folder. The hosts' views now load their texture from the mod's own art, so that art is missing in tests. Tests should run against a mod folder laid out the way it is installed, with the mod's art beside it, so the views load their texture just as they do in play.

NewGame now hands StandInGame a fresh, empty temp directory as its mod folder, and both CargoHelicopterMod and GameplayPPMod get game.ModFolder through their manifests. Once the hosts' views read their texture from that folder, any test that opens a view would fail to find the file. Pointing the mod folder straight at the build output would make it work, but tests would then share and possibly write into a real directory. I would rather keep the throwaway folder and copy the built Assets tree into it. I find the build output from the location of the GameplayPPMod assembly.

I walk every file under Assets recursively and keep its path relative to the build directory, so the Assets prefix and any subfolders survive. I create each parent directory before copying. The build probably has to copy Assets to its output for the tests to pick it up; that still needs checking in the project file. A test should open a host view and confirm its texture loads from the copied folder.